Under Mono on Linux (icewm), minimise-to-tray is unreliable. Restoring from the tray icon or from the fault pop-up leaves the window out of the taskbar with the tray icon still showing. The icon can fail to dock again on the next minimise. Restoring can rerun the start-up. A window started minimised can hang waiting during Load. Closing leaves the tray icon up, so the process does not exit. I want every restore path, whether the icon click or a fault from a lost server link or a lost detector, to return the window to the taskbar and hide the icon. The start-up should run once, and closing should end the process.

Today WelveRen_Resize does the tray switch on its own. It sets ShowInTaskbar to whether the window is not minimised, and makes AppNotifyIcon visible when it is. AppNotifyIcon_MouseClick only sets WindowState to Normal and activates. BringToFrontCheck's fault path sets WindowState to Normal and returns, or calls Activate and BringToFront. All of these rely on a Resize arriving after the state changes. On Windows it does. Under Mono no Resize is raised on a restore, so ShowInTaskbar stays false and the icon stays up. The existing test hides this: after the click it calls OnResize by hand, which the real runtime never does.

My fix is for the restore paths to call WelveRen_Resize directly. That means the icon click, the fault un-minimise, and the fault path where Mono reports a window that icewm minimised as Normal. In that last case Activate is what actually restores it, so the call goes before Activate. I could try to make Mono raise Resize some other way, but a direct call is explicit and does no harm where a Resize does arrive, because the handler is idempotent apart from the icon toggle.

The icon toggle is there for icewm. Mono hides a tray icon by unmapping it while it stays docked, and icewm reads a dock request for an already docked icon as an undock. So when the window comes back to the taskbar and the icon is visible, I flip it off and on once before hiding it. That leaves it undocked, and the next minimise docks it again. Two more Mono quirks follow from this. Changing ShowInTaskbar recreates the window, and Mono raises Load again each time, so OnLoad should return early once StartupComplete is set. Also, a window shown minimised while Load runs is waited for in vain. SetVisibleCore should show it Normal during start-up and minimise it with BeginInvoke once Load is done.

Closing needs AppNotifyIcon.Visible set to false in WelveRen_FormClosing. Otherwise the icon keeps the process alive.

Xvfb has no window manager, so a shown window cannot really be minimised in the tests. The main test will not show the form. It sets WindowState to Minimized, raises OnResize by hand, and asserts that the form has left the taskbar and the icon is visible. It then runs each restore path and asserts Normal, back in the taskbar, and the icon hidden, with no OnResize afterwards. For the fault paths I need SetDefaultMiscSettings, an LWServer whose link is down, BTDConnected, and SMS and e-mail senders built by reflection with null LanguageStrings, since BringToFrontCheck probably touches them. The lost-detector case sets WindowState to Normal first, to mimic what Mono reports for an icewm-minimised window.

A separate test shows the form, marks StartupComplete, clears ShowInTaskbar to imitate a minimise, clicks the icon, pumps events, and asserts that ShowInTaskbar is back and no Load has been counted. A closing test minimises the form, touches Handle so the window exists (Close raises FormClosing only then), closes it, and asserts the icon is hidden.